The email properties window gets several things wrong when switching senders and accounts. If the account chosen last time no longer exists, the window opens with no account selected at all. It should open on the first account instead. Ticking "All senders" on an account that already has newly added senders does not reliably leave that account with a single "ALL" sender. Deleting one account's sender addresses also wipes the senders of every other account. Saved permissions should come back exactly as the user left them, for each account separately.

When the window fills `_cboAccounts`, it looks for `SelectedEmailAccountID` only when that value is not -1. It falls back to index 0 only in the `else` branch. So a remembered ID that matches nothing leaves `SelectedIndex` at -1 and no account is shown. The fix is to replace the `else` with a check that nothing got selected, so both cases end on the first item. The surrounding `Items.Count > 0` guard already covers an empty list.

The "All senders" handler creates an "ALL" row only when `CountOfEmailAddress()` is 0. If the user added two senders before ticking the box, the count is not zero and no ALL row is made. The cleanup loop then deletes the other rows, which can leave the account with no sender at all. Asking whether an ALL row exists matches what the handler means better than counting rows. The cleanup loop has a second problem. It walks forward and calls `rows[i].Delete()`. A row that was never accepted is removed from the table outright, so the next row moves into index i and gets skipped. Running the loop from the end keeps the unvisited indexes stable. That seems better than collecting rows first or calling `AcceptChanges`, which would change row states that the save path probably relies on.

`DeleteEmailAddresses` in the permissions class ignores its `emailAccountID` and deletes every address row. It needs to filter on `EmailAccountID`. Its loop also runs forward, and it should run backwards for the same reason. Rows created since the load are probably still in the Added state there as well.

A few things come along with this. When the all-directories record is created on demand, I also set `CurrentDirectoryID` to it. Otherwise later file checks probably attach to a stale directory. The sender and directory row controls subscribe to `SecurityProperties` events. When the panels are wiped, the removed rows stay referenced and keep reacting to `EmailAddressSelected`, `DirectorySetToHome` and `DirectorySelected`. I unsubscribe them in `OnParentChanged` once `Parent` is null. For the anonymous delegates, that means keeping them in fields. The `FolderBrowserDialog` should also be disposed.

The existing two-pass window test should pin down several things. On the first pass, with the ID at -1, the window opens on index 0. On the second pass, with a missing ID of 99, it also opens on index 0. Adding two senders to the first account and then ticking "All senders" must leave exactly one EmailAddress row per account, two in total. After reopening, the box must be ticked and the address panel empty. Checking and then unchecking a second file must not survive the save. A separate test creates senders for accounts 1 and 2 and calls `DeleteEmailAddresses(1)` through reflection. It then reloads and checks that account 1's senders have no home directory while account 2's sender still has the Personal folder.